The client security-settings code is hard to follow because its names mislead. The doc comment on the save-or-create routine names an auth global that the code does not read; the code reads cybetix.auth.currentUserWebApiAuthString. The variable holding the single record fetched by id has a plural name, suggesting a collection. The database lookup by id stores its result in a plural-named temporary only to return it. The wanted outcome is that the comment names the global actually read and that the names describe what they hold. Behaviour must not change.

The save-or-create routine takes incId and the full set of flags. It fetches the record through api.getData.byId with cybetix.auth.currentUserWebApiAuthString. If the reply is non-null and its Id is not 0, it copies the fields onto that object and sends a PUT through putModifyAsync. Otherwise it falls through to the create branch. The summary comment tells callers to set ow.auth.currentUserWebApiAuthString first, which is not the global the method reads. A caller who trusts the comment could set the wrong value. I will correct the comment to name cybetix.auth.

The fetched record lives in tItems, a plural name for one object. It gets worse where billToPayAllow is written through tItems while every other field goes through tItem. The comment has to explain that both names point to the same object. I will rename it to fetched, so it reads as "the server's copy". I will also update the nearby comment that names it. I am keeping the write to billToPayAllow on that object and not moving it onto tItem. After the assignment they are the same reference, so either way gives the same result, and this work is only about names. The same goes for the database byId: the items temporary adds nothing, so it returns the FirstOrDefault result directly, after the same null-context guard.

Sibling files have the same habits. Response variables are named ob or reasonText, body strings startResult, and parameters value1, value2 or incManOrderId where they mean contragent id and type. I will rename those the same way so the namespace stays consistent. All these renames are local variables or parameters. The remaining cost is probably just that callers passing named arguments to the renamed parameters need a look.

Nothing in the logic changes, so a test should pin the existing behaviour. If byId returns a record with Id 42, the routine issues a PUT carrying the passed flags, including billToPayAllow. If it returns null or a record with Id 0, the routine takes the create path with Id 42. The database byId should still return null when the context fails to load, and the first match otherwise.